The scroll lists misbehave in a few ways. A leaderboard that gets entries added above its rows before its first load has finished fails instead of listing them. Each list leaves its parked spare views behind across scene loads after the list itself is gone. Row placement and the visible-row lookup do not line up with the rows actually laid out. I want entries added early to show up, nothing left over once a list is destroyed, and the board to show the right rows at the right positions, including from its very top.

In `ScrollList<T>`, `models` only gets a list in `OnEnbale`. That name is unclear and is probably never called by Unity, so `models` stays null until something else fills it. A call like `AddModelsBefore` that arrives before the board's first load then works on null. I'll give the field an empty list at declaration rather than rely on that method. The empty case still reaches `UpdateScrollList`, which computes `deltaY` against a zero content height, and that needs a look. `Awake` also creates `viewsHolder` and marks it `DontDestroyOnLoad`, but nothing ever destroys it. I'll add a protected `OnDestroy` that destroys the holder. It has to be protected rather than private because `LeaderboardScrollList` has its own `OnDestroy` for unsubscribing from `LeaderboardManager`. That override must call `base.OnDestroy()`, or Unity runs only the derived one and the holder leaks anyway.

The row pitch is `elHeight + verticalMarginBetweenElements` in `UpdateScrollList`, `GetObjectY` and `GetObjectIndex`. Yet `deltaY` is described as one row's fraction of the content height, and the rows on screen do not match. The margin is probably already included in `elHeight` wherever that is measured, so adding it again double-counts it. I still need to check that. I'll make all three use `elHeight` alone, so content height, row position and index lookup stay inverses of each other.

In `LeaderboardScrollList`, the scroll target `1 - currIndex/totalEntries` is clamped only at 0. If the player's index is no longer among the loaded entries, the value can exceed 1, so I'll clamp the top as well. Tests should cover three things. Adding entries before the first load lists them. After ten players overtake her, the board sits at normalized position 1 and shows the first six rows. A destroyed list no longer leaves its holder behind.